In the World 2 boss level, a meteor that hits the snake boss while it sits in its hole should do damage and also force it out of the hole. Nothing checks this today, so the snake could stay put and keep attacking the spot it was hit from without anyone noticing.

Only the test file changes, so I am adding a regression test and not touching game code. The test starts "Levels/World2/2-Boss" and takes the BossDamagePart as the snake's head. It then runs the game in 60-frame steps, at most 40 times, until some unit with Player == 1 exists. I treat that as the sign the snake has settled in its hole, though that is probably an inference and worth confirming against the boss script. Waiting in a loop is better than a fixed frame count because spawn timing could change.

Next I save the head's position and Health and call AbilityHit with SkillType.Meteor for 5. The test should check three things. Health drops by exactly 5. IsInAttackRange returns false for the saved hole position right away. After 30 more frames the head's transform has moved. Checking both the immediate range flag and the later movement separates "the jump was triggered" from "the jump actually happened".